The result screen's countdown does not match the sober time it displays. "Time to full sobriety" counts down to the last calculated point, even when the displayed sober time is earlier, so the two numbers disagree. The screen also crashes when no point after the peak falls to the user's selected limit, or when there are no points at all. The countdown should run to the displayed sober time, and the screen should still show sensible values in those edge cases.

Today soberResult is the first point at or after the peak whose value is at or below SettingsService.SelectedLimit, taken with FirstOrDefault. Nothing checks it for null, yet both IsSober and SoberTime read soberResult.Date. If the curve never drops to the limit, or newResults is empty, this throws. The countdown uses a different end point: newResults.Last().Date. So with a limit above zero, SoberTime shows one moment and InfoText counts toward a later one. The comment next to it even describes that mismatch.

I will make soberResult the single source for both values. If no point reaches the limit, it falls back to the last point; if there are no points, it stays null. A null soberResult counts as sober, so no countdown is built, and SoberTime shows "-" instead of dereferencing null. CurrentPromil already handles a missing point by showing "0 ‰", so it needs no change. The countdown end becomes soberResult.Date, and the same hours-and-minutes formatting still produces strings like "3 h 05 min". I will keep the fallback to the last point rather than returning nothing, because a curve that never reaches the limit should still give the user a time. The existing test checks InfoText against the old end point. It needs new expected hours that fit the sober time it already checks, with the same one-minute tolerance so it does not fail when the clock passes a minute boundary during the run. A case with an empty result list would also be worth pinning down.